When a PDF page is generated for a view that has no rentara image, the page shows whatever PNG was last saved under the view's name in the project folder. That picture can be stale, can be missing, or can be overwritten by other things that write that file. The page should instead show what the view's canvas shows right now: its map at the view's scale plus its visible shapes, without footer shapes. A view that has never been opened has no scale, so its page should carry no picture at all.

Today the non-rentara branch adds a PdfImageShape pointing at pdfImagePath, which is FolderPath combined with "{viewName}.png". That file exists only if "Terminé" saved the canvas, so the PDF depends on a save step having happened, and on nothing else having overwritten the file since. The rentara branch also builds its image around pdfImagePath. The generated page and the saved canvas both use that name, which invites collisions. I'm renaming it to "_pdf{viewName}.png" so the PDF's working file no longer shares a name with the view's own saved image. I still need to check what else reads or writes "{viewName}.png".

For the fallback I'm rendering a fresh snapshot instead of reading a file off disk. CanvasToImageRenderer already knows how to draw shapes over a background, so I set it up with the project manager and a 2192×2376 canvas. The background is the project's "{Name}_WmsFR_{geoScale}.jpg" map, and the geo scale is taken from ViewGeoScales. The shapes are the ones whose ViewVisibility contains the view name, excluding any whose name contains "footer" in any casing, because the footer is drawn separately as text. Rendering touches Avalonia visuals, so it runs inside Dispatcher.UIThread.InvokeAsync. The output goes to a GUID-named file in the temp folder, so concurrent or repeated exports don't clash. I'm choosing TryGetValue over an indexer on purpose. A view that has never been opened has no scale entry, and for it the branch is skipped entirely, so no image is added.

Edge cases remain. The WMS jpg for that scale might not exist yet, and I need to look at how SetBackgroundImage copes with a missing file. The temp PNGs are never deleted here. A test should pin down three things: the image is added only when a scale exists, the footer shapes are excluded, and the image path is the snapshot rather than the saved view PNG.